Updating a collection can write to the wrong row. When the collection ID passed in differs from another row's sales order match, the update may land on the other sales order's collection. The collection whose ID is passed should be updated, and the others left untouched.

Today UpdateCollection loads the tracked BSMSOCollection with a single query where c.ID equals collection.ID or c.SalesOrderID equals the view's sales order. It then takes FirstOrDefault, so whichever row the database returns first wins. If another collection shares the sales order and comes earlier, its bay is overwritten and the intended row is never touched. I'll split this into two lookups. The first is by ID. Only when no row has that ID do I fall back to matching SalesOrderID. The fallback stays because callers probably rely on it when the ID is missing. The EntityNotFoundException path still fires when neither lookup finds a row.

The test seeds two collections (51 for order 5012, 52 for order 50) with matching view rows, then updates ID 52 with bay 3. It should assert that only row 52 receives bay 3, that row 51 keeps a null bay, and that row 51 keeps its SalesOrderID 5012.